Several locals in GameTimeManager have opaque placeholder names like `_obj` and `_t`, which make the singleton lookup and the local-time computation harder to read than they need to be. I want clearer, intention-revealing names or simpler expressions there, with behaviour left exactly as it is.

The `instance` getter finds the "Net_Control" object into a local called `_obj`. If it exists, the getter caches its GameTimeManager component in `sInstance`. `Local_Time` copies `Server_Time` into `_t` and then adds the realtime elapsed since `offect_time`. Neither placeholder name says anything. I'll rename `_obj` to `netControlObject` so the lookup reads as what it is. The `_t` temporary is used only once, so I'll drop it and call `AddSeconds` on `this.Server_Time` directly. `Server_Time` is probably a plain field or a trivial property, so reading it once inline behaves the same as reading it into a local first.

The field `offect_time` has an unclear name too. Renaming it would mean changing every caller, which I'd rather keep out of this purely local cleanup. The null check, the component caching and the arithmetic stay unchanged. A test should pin down that `instance` still resolves when Net_Control is present and returns null when it is not. It should also check that `Local_Time` still equals server time plus elapsed realtime.